The spawn-placement code names its seeded random generator `spawns`. That reads like a collection of spawn points, not a number source. This sits among other unclear names in the project, such as bare region ids and magic numbers. Rename it so the code is easier to read, with spawn positions and behaviour left exactly as they are.

The monster-placement loop seeds a System.Random with 4409 plus the region id and calls it `spawns`. It walks a grid from 90 up to but not including 900 in steps of 70 on both axes. Each point gets a jitter of up to 15 units either way from two NextDouble calls, and points closer than 60 to the refuge are skipped. The name `spawns` suggests a list of spawned entities, so a reader may expect to iterate it when it only produces jitter. This is part of a wider cleanup elsewhere that replaces bare region ids with named constants and renames things like `high` to `clampedLevel`.

I am renaming the variable to `spawnRandom` and nothing else. The seed and the order of the NextDouble calls must stay the same, or the positions for every region would shift. I'm only renaming the variable, not moving the seed into a constant, to keep this change purely cosmetic. A test should fix the spawn positions for a given region id and confirm they match what the code places today.